Across the codebase, calls to `GameObject.Instantiate` with a `GameObject` argument wrap the result in a redundant `(GameObject)` or `as GameObject` cast. This adds clutter and IDE warnings. The calls should read cleanly, with identical runtime behaviour.

In the item-spawning branches for `BloodBag` and `Telescope`, the code loads a prefab with `Resources.Load<GameObject>("Items/" + data.fileName)` and passes it to `GameObject.Instantiate`. It then casts the result with `(GameObject)`. Instantiate with a `GameObject` argument probably resolves to Unity's generic overload, which already returns `GameObject`, so the cast does nothing except add noise and trigger redundant-cast hints. I'm dropping the cast and leaving the load path, naming and the `GameItem` setup as they are.

The same pattern appears in other places. There are `(GameObject)` casts around `Resources.Load<GameObject>` and `Resources.Load(...) as GameObject`, trailing `as GameObject` after Instantiate on asset-bundle loaders, a prefab in UIContent, and a `(float)` cast on an int loop index used in a vector multiply. I'll clean those up together. An `as` cast would have yielded null on a type mismatch, so before removing it I still need to confirm that `FileManager.loadBattleEffectFroemAB` and `loadBattleItemFroemAB` return `GameObject`. Otherwise the generic overload no longer returns `GameObject` and the assignment stops compiling. No new tests are needed: the code compiling and the scenes spawning the same objects is the check.